In the host scene, the home and the wishing well do not claim their spots on the land grid. A player can till, dig or place things right inside them, which breaks the world and gameplay. Their cells should count as occupied, the way other occupied ground already does.

The host setup builds the home with a capsule collider of radius 1, a 2x2 visual, health, an enemy objective and storage. It builds the well with a box collider, a 1x1 visual and the offering. Neither object registers with the land grid, so grid actions treat the ground under them as free. I want each one to mark its cell as taken. The simplest way is to attach a LandGridCell to both objects. I still need to check that this component, given no configuration, works out its footprint from the transform or collider rather than needing settings I would have to pass. I should also check whether it covers the whole 2x2 area of the home or only a single cell. A comment on the home will explain why it is there.

I am not changing the colliders, because attackers reach the home from the edge of its capsule. A test should show that tilling, digging and placing are all rejected at the home's position and at the well's position, and that a neighbouring free cell still accepts them.